The progress-conflict window sometimes shows 0 for the current and Facebook progress values. That happens because the labels are filled only when the object first wakes, which can be before the real values arrive. Every time the window is shown, its labels should reflect the values passed in, so players can choose between their saves on accurate numbers.

Right now the labels m_FacebookProgressLabel and m_CurrentProgressLabel are written only in Awake. Init stores the values in m_CurrentProgress and m_FbProgress and sets the button actions, but it never touches the labels. Awake runs once, when the object first wakes, and that is before Init has set either field. So the labels show the default 0 unless the wake happens to come after ShowWindow's Init call. On later shows Awake doesn't run again, so any new values would never reach the labels either.

The simplest fix is to write both labels inside Init, right after the fields are assigned. Init runs on every show, just as NotFsmAction is reassigned there each time. I'll keep the assignments in Awake so that nothing else about the startup order changes, and reword its comment and Init's summary to match. A test should show the window twice with different values and check that each time the labels match the numbers passed to Init, not 0 or the earlier values.